The tile object popup view still talks to the old window layer. It hooks input through the window's input processor, reads the mediator's old popup list, asks the mediator to show a window, reopens its dialogue by searching the window's widget tree, and checks whether the window was loaded and is open. The rest of the view layer now builds views on a display element, so this view is out of step with its siblings. It should behave as before on the current view API: reload on input while shown, reopen only from the topmost popup, and refresh after a selection change or a delayed reload.

Right now SetupViewElements subscribes OnEditRecallTimer to this.Window.InputProcessor. OnViewEvent handles Open by checking whether this view is the last entry in ParentMediator.Popups and whether the parameter is not the unit screen key. If both hold, it calls ShowWindowWith to reopen "UnityPopupTileObjectWindow" with the new parameter. After a selection change, and in the delayed reload callback, it reaches into Window.HierarchyGroup, finds the DialogueBase and calls Open() on it. The reload guard depends on Window.WasLoaded and Window.IsWindowOpen. The other views have already moved to DisplayElement, with LoadAsset, OnLoadComplete, OnComponentLoaded and SetActiveInSelf. This class is the one still on the window-era members.

I'll map each use onto the display element. Input goes through DisplayElement.AddInputEventListener. The topmost check reads ParentMediator.viewComponentsComputed, and reopening goes through CreateNewView with the same arguments. Instead of digging out the DialogueBase and reopening it by hand, I'll call this.Refresh(), which probably lets the base component redraw its content. I need to confirm that Refresh exists on the base and does what Open() did here. A private Refresh in the harvest levels container is also being renamed to RefreshGrids, probably so it doesn't clash. The delayed callback keeps its null guard, now on DisplayElement, because the view can be torn down before the callback fires. The input guard becomes IsActiveInHierarchy && IsActiveInSelf, which matches "loaded and shown" only approximately. A hidden parent must count as not shown.

For a test, a popup that is not topmost must not create a new view on Open. The unit screen parameter must still fall through to the base handler. Input while the element is inactive must not trigger DelayedReload. A delayed reload that fires after the element is gone must not throw.